The byte-progress reporting in the zip reader keeps its event-arguments object in a local variable called `byteProgresse`. The name looks misspelled and does not say what the variable holds, which makes this handler harder to read and maintain. Rename it to something clear and correctly spelled, with no change in behaviour.

The method checks that ByteProgression has subscribers. It then builds a ZipReaderByteProgressionEventArgs in a local called byteProgresse, raises the event with it and sets the local back to null. It builds the arguments one of two ways. If m_currentItemInfo.UncompressedSize is non-zero, it passes m_currentZipItemLocalHeader, m_uncompressedSize and that total. Otherwise it passes only the header and m_uncompressedSize, because a zero size means the total is unknown, for example when it is deferred to a descriptor. The only problem is the local's name: it is misspelled and vague.

I'll rename it to byteProgressionArgs, which matches the event name and says it holds the arguments. The variable is local to this method, so no other code is affected. I'm keeping the structure exactly as it is: the null check, both constructor paths and the trailing null assignment. That keeps the change purely cosmetic. No new test is needed; existing progression tests, if there are any, should pass unchanged.